Model classes compare their extra, unmapped JSON properties by reference. Two instances deserialized from the same JSON are therefore never Equal and hash differently. Equality and hashing should instead reflect the actual contents of those extension properties, so value-based comparisons and dictionary lookups behave correctly.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode folds in `AdditionalProperties.GetHashCode()`. Both are identity-based, so two objects carrying identical extra properties compare unequal unless they share the same instance. Every model type repeats this pattern, including the ones with PathPrefix, FieldPointer, EdgePath and GatewayPath, so the fix has to be applied the same way across all of them. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent with each other. A hand-written dictionary comparison would also be possible, but the Newtonsoft comparers already do deep, structural comparison of the values.

The hash is still guarded by the existing `AdditionalProperties != null` check. I should probably confirm that this check agrees with how `_jsonExtensionData` is populated, and that the files which skip the `using` import JToken or spell out the full name. Tests should pin down three things. Two objects deserialized separately from identical JSON are Equal and share a hash code. Objects differing only in one extra property value are not equal. A null extension bag compared against a populated one is not equal.